Several tile and sheet view models expose bindable properties such as Title, ShowEmptyState, SummaryItems and TotalOutstandingBalance with setters only. Views bound to them cannot read the values, so titles, lists, balances and empty states stay blank. These properties need to be readable.

In this tile view model, Title, ShowEmptyState, SummaryItems and TotalOutstandingBalance each have only a setter that calls SetProperty on a backing field. SetProperty raises the change notification, but a binding that then asks for the value finds no getter, so nothing reaches the UI. The fix is a getter on each property that returns its backing field (_title, _showEmptyState, _summaryItems, _totalOutstandingBalance), keeping the expression-bodied style. I'm not switching to auto-properties or changing the setters, because they have to keep going through SetProperty for notifications to fire.

The same gap exists in sibling view models, such as the mortgage tile and several Udb and Elrilia sheets, and they get the same treatment. I'll leave set-only flags like HasFooterSeperator and ListClickCounter alone unless a view binds to them, which I still need to check. A test should set each property, confirm it reads back the same value, and confirm PropertyChanged fires.